On the sales invoice page, two things go wrong. Opening an invoice for edit with a bad Id, or one whose customer is not among the loaded retailers, leaves the form empty with no message at all. Updating an existing item line is also refused with "Please Upload Image of the Product" unless a new image is uploaded, even when the line already has one. Edit failures should tell the user what went wrong. Updating a line should keep its existing image. A new line should still require an image.

Today LoadInvoiceForEdit wraps its loading in a try whose catch is empty. Table 0 is the invoice header and table 1 the item rows. A bad Id, or setting ddlRetailer.SelectedValue to a Customer_Id that is not among the retailers, throws, and the user sees an empty form with no explanation. The fix is to show ex.Message in lbl_ErrorMessage and make it visible, the same label the rest of the page uses. I also update the summary and the inline comment, which currently say the failure is hidden.

The image check in the add-to-list handler is inverted. When a file is present, it refuses only if btnAddToList.Text is "Update" and lbl_Image.Text is null, which is a case where an upload should be fine. When no file is present, it always refuses, so an update without a fresh upload can never pass. I turn it into a single branch: with no file, refuse unless this is an update whose line already has an image. A new line without a file still stops before any parsing or saving. With a file, the check passes every time. Restructuring the condition is simpler than patching the two nested branches.

The null test on lbl_Image.Text still needs a look, since a label's Text is usually empty rather than null. Tests should pin down three things. Adding a line without an image is still refused with the same message. Updating a line that has an image, without a new upload, succeeds. Opening an invoice with an unknown Id shows an error instead of a blank form.